The shading-correction primitives still evaluate the Zernike background fit through the old per-pixel `GetValueFor(x, y)` call. The fit object now exposes its evaluation as `CalculateZernikeValue`, which takes a point. These call sites need to follow so the project builds and the corrections keep subtracting, or dividing by, the fitted surface at each pixel's absolute image position.

In each of the three per-pixel loops I evaluate `zernikeFit` at the same absolute coordinate, `InputBoundingRect.X + i` and `InputBoundingRect.Y + j`. In the first two modes the fitted value is subtracted from the pixel, which has an offset added in the first mode, and in the second the clamped result is scaled by `faktor`. The result is clamped at zero with `Math.Max`. In the third mode the fit is clamped to at least 1 with `Math.Max` and then used as a divisor around `background`. These loops currently reach the fit through `GetValueFor(x, y)`. Since the fit's evaluation is now `CalculateZernikeValue(Point)`, I wrap the coordinates in a `Point` and change nothing else.

The coordinate arithmetic, the clamps and the `float` casts all stay as they are, so the output should be identical. I still need to check which `Point` type this file resolves. If it is integer-based, the offsets pass through unchanged. If it is double-based, the values are only widened. I also need to look for other callers of the old method elsewhere. A test should compare corrected images before and after on a non-zero `InputBoundingRect` origin, so a coordinate mix-up would show.